Decompressed voice clips can play at the wrong speed or pitch. The playback frequency is taken from the band mode the caller passes in, which can disagree with the band the shared Speex encoder and decoder actually use. Playback rate should always match the codec's band.

Right now `encoder` and `decoder` are static fields, each built with `NSpeex.BandMode.Narrow` written out separately. `DecompressAudioClip` then picks 8000 Hz, or 16000 Hz if its `mode` argument is `BandMode.Wide`. The actual decoding goes through the shared static decoder, so the rate should follow that decoder's band and not a caller-supplied value. If a caller passes Wide while the codec is Narrow, the clip gets created at twice the right rate. I also want a single source of truth for the band, so changing it later touches only one place.

I'll keep the band in one private static readonly field and build both encoder and decoder from it. The frequency check will read that field too. I'm leaving the `mode` parameter in the signature so existing callers still compile, although it will no longer affect anything. Callers probably deserve a look to see if any of them rely on it. A test should check that a clip decompressed with mode Wide still comes out at 8000 Hz while the codec is Narrow.